When the file list is sorted by clicking the 文件名称 column, the rows change order but the batch rename still runs in the old drop order. Numbered renames then do not match what the user sees. The batch should follow the list's visible order after sorting.

DataGridView1 listens for DragEnter and DragDrop, but nothing reacts when the grid sorts itself. The batch used by the rename actions is probably built from the rows only when ListChanged runs, for example after a drop. Sorting reorders the rows without touching the batch, so numbered prefixes follow the drop order. I could rebuild the order inside each rename action, but ListChanged already turns the rows into the batch. The simplest fix is a Sorted handler that calls it, wired up in the DataGridView1 property setter next to the drag handlers so it is detached and reattached the same way. I still need to check that ListChanged only resyncs and does not clear state the user has set.

The test drops b.docx and then a.docx, sorts Colname ascending, and picks the numbering option through RadioButton3. It then renames via the menu item and Button16. It should assert that the grid shows 001a.docx then 002b.docx and that 001a.docx exists on disk, so the renamed file itself, not only the grid, follows the sorted order.